The WMQ connection factory reads connection mode, host name, user ID, password, provider version, broker version and broker queue manager by casting its property context to `XmsReadablePropertyContext` at every read. The code around it carries the same casts. Nothing checks those casts at compile time. A context that does not also implement the readable interface compiles fine and then fails with an `InvalidCastException` when a connection is created. The factory should read these properties straight from the context type it is given, so that a mismatch shows up at build time and the connection paths stop relying on that assumption.

The connection factory receives its settings as `connectionProps`. The trace label for the V6 path names it as an `XMSPropertyContext`. Whenever it needs a value, the code casts that object to `XmsReadablePropertyContext` and calls `GetStringProperty` or `GetIntProperty` on it. This happens in the provider-version and broker lookup near the top, in the connection-mode and host reads before `LoadMqiCommonServices`, and in the `moConnMode` check that picks `MQI_BINDINGS`. It also happens in the user ID and password reads, both in the general create path and in `createV6ProviderConnection`. Each of these is a runtime assertion that the object happens to implement a second interface.

A comment in the WMQ property context wrapper describes the risk plainly. The cast assumes that the delegate also implements `XmsReadablePropertyContext`. If it does not, an `InvalidCastException` is thrown, and every getter relies on the same cast. So the real cause is a type design issue. The getters the code needs are not reachable from the type it actually holds, and the casts paper over that.

One option is to keep the casts and guard them with type checks or `as`-style conversion plus a fallback. That only moves the failure somewhere else, and it would be repeated at dozens of call sites. The better fix is for the property context type itself to expose the readable getters, probably by having `XmsPropertyContext` extend or declare what `XmsReadablePropertyContext` offers. Then every cast becomes redundant and I can drop it. The compiler will then reject any implementer that lacks the getters. The interface change itself lives outside this file and still needs a look: its inheritance, and whether all current implementers already supply `GetStringProperty`, `GetIntProperty`, `GetBooleanProperty`, `GetObjectProperty` and `PropertyNames`.

The same pattern appears across the module, and it needs the same treatment so nothing still depends on the old cast. That includes the WMQ property context's delegating getters and its `PropertyNames` enumeration. It also includes the bindings and local-address cross-property checks on `parent`, the CCSID, channel and CCDT URL validators, and the session and consumer code that reads `XMSC_WMQ_SYNCPOINT_ALL_GETS`, `XMSC_WMQ_RESOLVED_QUEUE_MANAGER` and `wildcardFormat`. The explanatory comment about the cast in the property context wrapper becomes stale and should probably be reworded. Other files may have further casts that I should search for.

Behaviour must otherwise stay identical. The same property names are read, in the same order. A null provider version still becomes "unspecified". The connection mode still selects bindings versus client. The password is still only traced as "****" or "<null>". Nothing in these paths changes how values are interpreted. Only how the getter is reached changes, and it now resolves statically.

For tests, I want a property context that implements only the property context interface and not a separately cast readable one. Creating a connection through both the general and V6 paths with it should no longer throw a cast exception. Beyond that, the existing cases should still pass: bindings mode with a non-localhost host being rejected, and a CCSID other than 819 in bindings being rejected. The connection-mode value should still map to `MQI_BINDINGS` correctly, and user ID and password should reach the connection unchanged.